The test scenes now have two separate places that set up the default livery for the one plane. The menu-building code adds its own default skin under the plane type's name, with a placeholder "Fuselage" texture. The shared scene setup also registers a default skin, but under a different plane name and with no textures. The two can disagree about the plane's skin name and about which textures a skin may replace. There should be one source for the default livery, keyed by the name the skins actually use for the plane.

Right now the main menu builder calls DefaultSkin(managers). That method finds the SkinManager and turns the "B 737 MAX 8" entry in PlanesList into a plane-type string. If GetPlaneSkins() has no skin under that name yet, it appends a DefaultSkinData and a PlaneSkin. The DefaultSkinData carries a 2×2 "Fuselage" texture, and the PlaneSkin is the selected Icelandair livery. The shared manager setup already does almost the same thing. It sets defaultSkinsDatas and planeSkins, but under the display name "B 737 MAX 8" and with an empty texture list. That split is the real problem. The skins look planes up by type, so the shared setup's entry probably never matches, and the menu quietly patches over it. Its "kept from the first time" guard only exists because the menu may be rebuilt.

I'd rather fix the source than keep the patch. The shared setup will use the type name "B737", the name the skins go by. The Fuselage texture moves into its DefaultSkinData, and the cones prefab stays in bollardPrefabs. With that done, DefaultSkin has nothing left to add, so I delete the method and its call in the menu builder. The duplicate-check guard goes with it.

The planeName has to match everywhere the skin is looked up. The PlaneSkinGraphics on the showcase model and the plane's skinGraphics both have to switch to "B737". The showcase's vehicleName and the GameObject names stay "B 737 MAX 8", because those are display names. I still need to check that GetPlaneType for that entry really stringifies to "B737". A test should check that the SkinManager holds exactly one default skin for the plane, keyed "B737", with the Fuselage texture and the cones. It should also check that building the main menu adds no second entry.